Two problems come up when reading MS data directories. When both a peak spectrum file and a profile spectrum file are present, only the peak one is opened, so profile data is unavailable even though it is on disk. Cycle numbers also come out wrong when a scan record schema contains a calibration ID, and records holding data-dependent scan fields are not parsed correctly. Both storage modes should be readable whenever their files exist. Cycle-based summing of the TIC should use the true cycle number regardless of what other fields the schema contains.

Right now the open logic checks for the peak file and only falls back to the profile file if the peak file is missing. The comment treats this as intended: GetMzReader returns null for whichever mode was not opened. The result is that a directory containing both files has no profileReader at all. A profile EIC then fails, or reads nothing, as soon as a peak file is present. I'll make the two checks independent so each file that exists gets its own reader and has ReadMZHeader run on it. A mode comes back null only when its file is absent. The test should write a stub MSPeak.bin next to profile data and expect the profile EIC sums to stay unchanged.

The scan record parser assigns both CalibrationID and CycleNumber to cycleNumber, so whichever comes later in the schema wins. A calibration ID placed after the cycle field therefore overwrites the cycle. CalibrationID should be read as an Int32 and discarded. DDScanID (Int32) and DDScanParamMz (Double) also need cases that read past their bytes. Every field before polarity has to be consumed at the right width, or everything after it is misaligned; I'm assuming the default branch doesn't already handle these widths, though I haven't verified that. The other record reader needs matching handling for CalibrationID and ChromScaleFactor. The TIC test should cover both the record-cycle path and the fallback. In the record-cycle case, put these extra fields between cycle and polarity, mix in MRM scans, and check that the TIC is summed into two cycles.